In the repositories upgrade routine, the helper that copies repository rows from the original file into the upgraded file names its variables misleadingly. The source length is held in a variable called "dummy", although it both sizes the output reservation and bounds the read loop. The reader is called "deletedRepositoriesSourceReader" even though the helper receives its source file as a parameter and is generic. Rename these so the code reads correctly, with no change in behaviour.

Right now the helper calls AcquireBinaryReaderForUpgrade on originalRepositoriesFile and receives the length through an out parameter named dummy. That value is far from throwaway. It feeds the overcommit size passed to AcquireAppendPointer, computed as dummy / minSourceRowSize + 1 multiplied by RepositoryRow_Version3.STRUCT_SIZE. It is also the bound of the while loop that keeps calling upgradeRepository until the reader's Position reaches it. A reader seeing "dummy" could reasonably think it can be dropped, and that would break both the sizing and the termination. The reader's name ties it to deleted repositories. The surrounding comment does say this pass lands after the active rows, but the function itself only knows it is reading from originalRepositoriesFile, so the name carries an assumption the helper doesn't enforce.

I'm choosing plain renames, srcLength and srcReader, over restructuring. Inlining the length or changing the helper's signature would widen a change that should be purely cosmetic in code that writes through raw pointers. Every use has to move together: the declaration, the out argument, the overcommit expression, the loop condition, the argument passed to upgradeRepository, and the Close in the finally block. Missing one would not compile, because the old identifiers stop existing.

The logic, the bounds and the control flow all stay identical, so no new test is needed. The existing upgrade tests that cover repositories files, including ones with deleted rows, should still pass unchanged. Those tests are enough to confirm that the overcommit arithmetic and the loop termination are untouched.